When the optimisation viewer draws a sheet, the CNC panel stays empty or stale. It should show the current sheet's cut sequence, split into axis and value pairs. The per-piece quantity labels and the start/end labels also come out blank. The horizontal length dimension label is sized from the height text, so it ends up off-centre or clipped. Operators need correct figures before cutting.

In the drawing code, the sheet's CNC string is normalised by replacing L3C, L4C and L5C with axis letters, but it is never split into the data that txtCnc displays. So CNC_Dados and NoCuttings_CNC keep whatever they held before. I'll call SepararCnc(cnc) right after those replacements. That helper uses FensaRia to fill both fields. The same call is needed where txtfile is normalised. The labels read InfoLinhasVidros.Item(Value).ActualTotal.Item(i) inside a Try that swallows every error. That code probably never yields text because the arrays are filled elsewhere. The load routine now sizes InfoLinhasVidros by sheet index, and Teste writes into Sheet.getSheetIndex instead of slot 0, keyed by cutID. I'll switch to plain array indexing, InfoLinhasVidros(Value).ActualTotal(i), to match how the structure is now dimensioned and filled. I'm keeping the Try so that a missing slot still shows nothing.

There is also a plain bug in the horizontal dimension label. lblgh11 shows txt_comprimento_1, but its size is measured from txt_altura_1, so the width, height and centring are wrong whenever the two texts differ in length. Measuring the string the label actually shows fixes this. A test should check three things: that txtCnc changes as the viewer steps between sheets, that the quantity labels show non-empty values for each piece of a loaded lot, and that lblgh11's width matches MeasureString of the length text.